Icons across the app are written as raw Segoe MDL2 escape codes such as "\uE950" and "\uE8A5", and the same codes are repeated in many views. Nobody can tell what icon a button or banner shows just by reading the code. The same icon can also drift between screens. I want icons named by meaning and kept consistent everywhere.

Today the dashboard's hardware-test banner passes "\uE950" for its icon. Its "View results" button uses "\uEE92" and its "Export PDF report" button uses "\uE8A5". The same literals recur elsewhere: "\uE8A5" for PDF export in the hardware test view and in ResultBlocks, "\uE7BA" for warnings, "\uE930" for success. Readers have to memorise code points, and a typo silently shows the wrong glyph. I'm replacing each literal with a named member of a shared Glyphs class: Processor, Checklist and Pdf here, plus Phone, Save, Warning, Completed, Temperature and others in the sibling views. A per-file constant would still duplicate values across files, so one central table is better.

Each name must map to exactly the code point it replaces. "\uE950" becomes Processor, used by the dashboard, GlyphFor and the temperature card, so those places keep identical rendering. Some names, like Back for the stop button's "\uE72B", describe the glyph rather than its use. That is acceptable, but I should check each mapping once. Banner logic, button kinds and the report-is-null condition stay untouched. A useful check is a grep showing no remaining "\uE" literals outside Glyphs.